The header never shows the current difficulty factor, so players cannot tell how much harder each level gets. Show it next to the time, score and bonus, starting at x1.00, rising after a level is cleared (x1.25 after the first) and back to x1.00 on Reset. Separately, when the bonus drops below 1000 it only pulses; it should also flash.

The header panel's right flow holds lblTime, lblScore, lblLeft, lblClicks and lblBonus, and the panel is fixed at a Height of 62. I am adding a sixth label reading "Difficulty x1.00" in uiFont at the end of that flow. The flow probably wraps it onto another row, so at 62 it would likely be clipped. I raise the header to 84 so the label sits fully inside its parent, which the test checks against ClientRectangle. I keep the label local instead of adding a field, since UpdateDifficultyDisplay finds it by its "Difficulty" text, as a comment beside it will note. The reset routine stops gameTimer, restores remainingClicks and calls UpdateAllDisplays. It also needs to call UpdateDifficultyDisplay so the factor returns to x1.00. The level-clear path still needs a look to confirm it refreshes the label to x1.25.

For the bonus, the branch that sets pulseIncreasing and starts bonusPulseTimer never starts bonusFlashTimer, so the label pulses but never flashes. I start the flash timer in the same spot. I still need to check that reset stops bonusFlashTimer and makes lblBonus visible again. The tests cover both. At 1037 neither timer runs. At 986 both do, and one flash tick hides the label. Reset stops both timers and shows the label again.